When a user cancels the "Save an BIN File" dialog while saving an EDID, the EDID is still written to a file. This happens whenever the dialog kept a filename from an earlier save. Cancelling should save nothing, so that no file is overwritten without the user asking for it.

Each of the save handlers calls saveEDIDFile.ShowDialog() and ignores what it returns. It then writes through OpenFile() whenever saveEDIDFile.FileName is not empty. The dialog probably keeps FileName from the previous save, so a second save that the user cancels still passes the check and rewrites the last file with the current EDID data. The fix is to keep the result of ShowDialog() and write only when it is DialogResult.OK. I am keeping the empty-filename check as well, since it costs nothing. The same pattern appears in three handlers, including the sink EDID download from the main menu, so all three need the same fix. Fixing only one would leave the others writing on cancel.

The tests go in this file's two save flows and in the sink EDID menu test. Each one first saves to a file so the dialog remembers that name. It then deletes the file, clicks again with no filename queued, which probably makes the test UI return Cancel, and asserts that the file does not exist.